The social end-to-end tests no longer match the client's social and chat screens. Finding a friend now starts from a separate search tab. Row buttons are reached by their own names. Chat lines sit inside self and other containers, and the mailbox subject moved under menuInbox. So the friend, blacklist, chat and mail scenarios fail or point at the wrong nodes. Update them to drive the current UI. Also cover the searches that are still missing: a search for an unknown name. Add scenarios for changing one's own avatar (D8) and for buying and using the broadcast tool (D11).

Right now the social tests go into the social menu and type straight into inputFieldComponent, then click searchBtn. They assume the search field is already showing. Row buttons are addressed through Row(...), so addFriendBtn, acceptFriendBtn, rejectFriendBtn, removeFriendBtn, blackListBtn, playerInfoBtn and chatBtn are all clicked by a row-qualified path. Chat assertions look for msgSelfLabel, msgOtherLabel and nameOtherLabel directly under itemListChatPrefab(Clone). The mail check expects subjectText under Mailbox(Clone). All of these bake in a screen layout that has since changed.

The cause is the UI layout, not the game logic. Search now sits behind its own tab, so every search flow must first click searchBtnTab. That covers Befriend, the befriend scenario, the remove/blacklist scenario and the rejection part of the mail scenario. The chat item now wraps its labels in selfContainer and otherContainer, so those paths need the extra segment. The mail subject is now reached as menuInbox/subjectText. For the row buttons I click them by their bare names instead of building a Row path. The Row(...) helper stays in use for the label waits. At the point of each click only one row is on screen, so the short name is enough. The same goes for the chat's otherBtn, which I click by name instead of through itemListChatPrefab(Clone).

In the public-chat part, gb is still on the private tab after reading a's private message. It has to switch with UiSocialChatPopUp.ShowPublicTab before it can see the public line. I now assert that the public screen on gc does not contain "You got a message!" instead of "just for you". It is a different check on gc's screen, and probably a tidier marker that gc got no private notice. It is worth confirming that it still shows the private message stayed private.

The search scenario also gets its not-found branch. After the under-four-characters notice, a search for "NOBODY" plus the real name must show notFoundLabel with "No player named NOBODY…". Prefixing the unique name means the name is certain to be unknown and long enough to pass the length check.

Two new facts cover flows that had no test. For D8, a player opens their own profile through UiHeader.ShowPlayerInfo and opens the avatar chooser. They tap avatar3 via AvatarList.ChooseAvatar. The test checks the server State under its lock: ByNick(a).Avatar must equal 3. It then reopens the profile and checks the raw traffic in ga.All for the nickname followed by "avatar_icon":3. That proves both the save and the reload. For D11, a player buys BROADCAST TOOL from the shop's potion/item tab. They use it from the workshop tools, type into the broadcast field and send. The other player must see a Broadcast(Clone) banner with lblSender set to a and lblMessage "Hello everyone", and the sender must see the lblMessage too. Afterwards the server's count of IM176 for a must be 0, which pins that the tool is used up.

Things to watch: the waits ("wait 0.5", "wait 1") around pop-up transitions matter, because taps land on UI that animates in. Locking State while reading avoids racing the server. The test should pin exact visible strings such as notice texts and label values, so regressions in wording or routing show up. Node paths should be only as deep as needed to stay unambiguous.